The bonus stamp pass screen crashes when none of the pass's branches has contact details: the list is filtered down to nothing and the page fails instead of loading. The distance label is also wrong, since it always reads about 1.0 km whatever the real distance is. I want the pass to load even when no branch has contact details, simply with no branch list. I also want the distance label to show the real value instead of that fixed figure, so users are not told a business is nearby when it is not.

After checking the branch list is non-empty, the code sets bonusStempelpass.Distance with String.Format, passing the literal 1. Whatever distance was worked out from the branches just before that (the loop above this point, which probably computes it) is overwritten, so every pass shows "~1.0km". That line looks like a leftover placeholder, so I am dropping it and letting the earlier value stand. I still need to check that Distance is really set upstream, including the fallback case with no GPS fix, so the label is not left empty.

The crash comes from the filter on gs.Kontaktdaten. The earlier non-empty check runs before this filter, so it no longer protects what follows. If no branch has Kontaktdaten, gslist becomes empty. FirstOrDefault() then returns null, and reading onrAsInt on it throws a NullReferenceException before the gettabeleitfilialen request is even built. I could use null-conditional access, but that would still send the request with empty or missing parameters. It is cleaner to wrap the whole request-building block in a gslist.Any() check, so nothing is sent when there is no branch to ask about. The existing rule stays as it is: the filtered list is kept if the request returns null or an empty result, and is replaced only by a non-empty result.

The edge case to cover is a pass whose branches all lack Kontaktdaten. In that case gslist ends up empty, no request is made, and no exception is thrown. A test should check exactly that, and also that a non-empty filtered list still triggers the request and is replaced by a non-empty response. Finally, it should check that Distance keeps the computed value instead of the fixed 1.0 km.